The ElasticSearch web layer no longer builds against the current shared case and indexer model. Enum members it relies on have new names: the "no analyzer" language setting, the ingest task type and the in-progress status. A reference to `FolderItem` also no longer resolves cleanly. The ingest-completion and task-launch helpers need to keep marking the job's ingest step done and starting the remaining tasks under the new names. Callers also want to fetch custodian emails, by search or by ID, without spelling out excluded fields, highlighting or embedded-item flags every time.

Today this helper class builds a default `LoadSettings` whose index setting uses `LanguageAnalyzer.None`. The ingest-completion routine picks the first task whose `DataTaskType` is `Import`, sets it to `Status.Completed`, and returns quietly if there is no such task. The task-launch routine collects the IDs of every task that is not `Import`. The shared model now names these members differently: `LanguageAnalyzer.none`, and `DataTaskType.INGEST` for the ingest step. So this code, and its siblings in the same namespace, fail to compile. The sibling provider code is moving to `Status.Inprogress`, `Tokenizer.standard`, `Condition.And`, `SearchType.Terms` and `Operator.Equal`, so this is one coordinated rename pass across the project.

For the task type, I point both routines at `INGEST`. The comments in them currently say "Import" and "non-import", and I update those too so they describe the filter accurately. The shape of the logic does not change. Only the first matching task is marked completed, a job without one still returns early, and every task that is not `INGEST` still goes into the list to run. I am assuming `INGEST` is the member that now identifies the step `Import` used to identify. That needs a quick check against the model, because the provider's start-up code also now looks for `INGEST` rather than `DataCrawl` when it marks a task in progress. If those two steps really were distinct, mapping both to `INGEST` changes which task gets started and completed.

`FolderItem` is probably ambiguous now, with more than one imported namespace exposing a type of that name. I add a using alias that binds it to `PrinoVex.Forensic.IndexerItems.FolderItem`. This matches the aliases the file already uses for `Custodian` and `Evidence`. Fully qualifying every use would also work, but the alias keeps the call sites readable and follows the existing pattern.

For `GetCustodianEmails` and `GetCustodianEmailByID`, I give `ExcludedFields` a default of null and `Highlight` a default of false, plus `IncludeEmbedded` defaulting to false on the search method. These parameters already sit at the end of each signature, so existing positional callers keep compiling and behave as before. New callers can stop passing boilerplate. I prefer this to adding overloads, which would double the surface for the same thing. The defaults are passed straight through to `SearchApi`, so null and false must be the values those APIs treat as "no exclusion, no highlight, no embedded items". That is worth confirming.

Tests should pin several things. The default load settings carry `LanguageAnalyzer.none`. With a job containing one `INGEST` task among others, only that task is marked `Completed`, and the run list holds exactly the non-`INGEST` IDs. A job with no `INGEST` task sends no update. A job with two `INGEST` tasks marks only the first. Calling the email helpers with just the required arguments forwards null and false to the search API. The rest of the project also has to be swept for the other renamed members before it builds.